The finished-goods-receipt class in the Dorlevel layer does not expose a complete set of CRUD entry points. Callers expecting uniform post/put/patch handling across business classes cannot reach it. Creation should route to the existing save logic. Update and patch should report "not supported" explicitly.

Across the Dorlevel classes, the shared contract probably expects PostInternal, PutInternal and PatchInternal (and sometimes Get/Delete variants) to exist uniformly. This receipt class already has a Save() that returns a TResult<FinishedGoodsReceiptWChanges> and disposes its COM object in a finally block. What it lacks is the named members the common pattern expects. The sibling classes being adjusted alongside it get explicit NotSupported stubs, which suggests a shared contract. I should confirm that contract before relying on it. The simplest fit here is for PostInternal to delegate directly to Save(). Duplicating the COM handling would risk divergence.

I don't see an existing update path in this class, so PutInternal and PatchInternal return TResult with ErrorHelper.ErrorCode.NotSupported. That keeps them from silently succeeding or throwing. While editing, I also drop the unused SqlHelper import. A test should check two things. First, PostInternal yields the same result as Save(). Second, Put and Patch report NotSupported.